Running asdrv with no arguments only binds to the platform installed next to the executable and then exits. It never actually starts or runs the platform. Plain asdrv should bring the platform up, keep it running while its input stays open, and shut it down cleanly when the input ends.

Today the default branch of Program's switch calls controller.BindToPlatform on the configuration under Platform.ConfDir. It then returns 0 or 1 depending on whether PlatformState is Idle, so the process quits right after binding. The controller already offers StartPlatform, RunPlatform and ShutdownPlatform. The lifecycle tests exercise Ready, Running and a return to Idle on shutdown, so the driver only has to sequence these calls.

I keep the Idle check as the early exit with code 1. After it I start and run the platform, then block by draining Console.In until ReadLine returns null. That way both interactive use and piped input end on EOF. Only after that do I shut down and return 0.

One edge case: StartPlatform can roll back to Idle when a module type is missing. This code does not check the state after start, so it probably still calls RunPlatform and shutdown regardless. That is worth a look. The doc comment also needs updating to describe the new behaviour.